Text files saved by ordinary editors usually end with a newline. When such a file feeds the text-file-to-text-components display, that final line end currently turns into an extra empty line. In tail mode the components then show a blank line instead of the real last line. A single trailing line end should close the last line without adding a blank one.

Right now the setter splits `value` on '\n' only and keeps empty entries, so "a\nb\nc\n" becomes four strings with an empty last one. When the display fills two Texts and two TextMeshes from the tail, it picks up that empty string instead of "b|c". The split itself is fine. '\r' should stay attached to lines as before, and blank lines inside the text have to survive. So I'll drop exactly one trailing '\n' before splitting rather than switching to RemoveEmptyEntries or trimming. Either of those would also remove intentional interior or repeated trailing blank lines. With this, "a\r\n\nb\n" gives "a\r", "" and "b", and a file ending in two line ends still keeps one empty last line.

In the test, the file written to t/lines.txt should end in "\n" while the TextAsset keeps no trailing newline. The existing expectations ("a|b" from the head, "b|c" from the tail) should then hold for both sources and pin down the fix.